When fixed-width data is read, the final line of the file never becomes a row, even when it is complete. A one-line file yields nothing. The last column of every row is also missing its final character. The complete last line should be imported, and every value in the last column should be full. A genuinely truncated last line should still be tolerated and skipped without flagging a format mismatch.

The reading loop calls ReadLine and then checks sr.EndOfStream. Once the last line has been consumed, that check is true, so the loop breaks before the line is processed. This happens whatever the line's length, which is why a single-line file gives no rows. Separately, the last data column takes its substring as buffer.Length - 1 - iStart. That cuts the final character of each line, even though ReadLine has already stripped the line terminator.

I will end the loop on buffer == null instead. The last line then goes through the normal length check. I will move the EndOfStream test into the branch where the length differs from expectedLogLineLength. That way a short or long final line is still skipped as an incomplete line and does not set csvFormatMismatchDetected. A mismatch earlier in the file keeps stopping reading as it does now. The last column will take buffer.Length - iStart characters, which is the whole remainder.

Tests should check three things. A complete final line is imported, including for a one-line file. The last column's value keeps its final character. A truncated last line is dropped without the mismatch flag, while a mid-file length change still sets it.